When a path is imported under a part, the import dialog lets the user type a name for the new path, but the typed name is ignored. The path gets the name that was first proposed, and the user's choice is lost. The imported path should take the name the user entered. If that name is no longer free, the user should be told and a fresh name used.

In PpBrowser's import handling, the old comment says the dialog's PathName is used only in the message. So `pathName` keeps the proposed value it held before the dialog opened. The `IsValidPathName` check and the final naming both run against that proposed value, and whatever the user typed into the dialog never reaches the new procedure. The fix is to assign `ucImportPath.PathName` to `pathName` once the dialog closes and before the validity check. That way the existing collision path still applies to the user's name: if a called procedure just took it, the user is told and a fresh name is picked. I am not writing a separate validation branch, because the existing check already covers the conflict case. Whether the three-string message still reads well with the user's name in it needs a look.

For the test, I'm extending the existing import-onto-another-work-object scenario. It sets `m_NewPathPartName` to "Part_1_Weld" alongside choosing wobjTable. It then asserts that the second child node of Part_1 carries that text. The rest of the test looks up the procedure by that node text, so it checks that the move instruction on the table lands in the procedure with the user's name. A conflicting-name case could be a later test.